Running Create Centroid Layer twice on the same area layer from the project explorer gives both new point layers the same name, "Centroid Layer Squares", so the explorer lists that name twice and the user cannot tell the two layers apart. Each centroid layer that is created should get a name that is unique within the project, and it should still hold one centroid per source area.

The centroid creation in GuiManager builds the new layer's name from the "CentroidLayer" string table entry and the source layer's name. It hands that name straight to Project.NewLayer, together with LayerType.Point and the source folder. Nothing checks whether a layer with that name already exists, so a second run produces a duplicate. The project already offers GetUniqueResourceName, which takes a proposed name and ProjectResourceType.Layer. The simplest fix is to pass the formatted name through it before calling NewLayer. That keeps the localized base name for the first layer and lets the project pick the suffix scheme, rather than inventing a counter loop here. I have not checked whether NewLayer itself should reject duplicates, and I am leaving that alone. The layout-layer early return and the load/close pairing stay as they are.

For the test, I get the GuiManager singleton by reflection on the assembly of GuiComponentAccessor. I invoke CreateCentroidLayer twice with the layer's resource key. Then I collect the point layers in the project and assert there are two distinct names. I also load each one, assert it has three objects, and close it again, so the renaming does not break filling the second layer.